The main-screen SDK dialog no longer builds against the current app-data and singleton APIs: it still reads an old task-badge flag and reaches MainTanks through a lowercase accessor. The project should compile again, the task red dot should still appear when the task badge flag is set, and both skin-hide buttons should keep returning MainTanks to their views.

In SDKDlg, the dialog setup turns on taskRedCircle when AppData.Instance.isLingQu is true. The two skin-hide cases call MainTanks.instance.ShowType: view 0 for mainSceneSkinHidBtn and view 1 for mainSceneManagerSkinHidBtn. Those names no longer resolve. Elsewhere, SkinInfo reaches the same object through MonoSingleton<MainTanks>.Instance, so Instance is the accessor to use. The badge condition should read AppData.Instance.showRedTask, which is probably the flag that now drives the task red dot. I'll confirm that its meaning matches what the badge expects, and not just that its name fits, or the dot could show at the wrong time. The comment above the check should name the new flag.

I'm keeping the edit to these straight renames and leaving the ShowType arguments and the UMStatistics ids as they are. This is part of a wider compile fix across several files (SoundManager.Play arguments, Constants.Default tables, casts), so any other SDKDlg references to the old names still need a look. The checks are that the project builds, that the task red dot appears only when showRedTask is set, and that each hide button restores its own view (0 and 1).